Remoting wrapper property setters only accept one concrete wrapper class, for example the Region setter only takes an RBox2. Passing any other wrapper of the right interface throws InvalidCastException. Setters should accept any remoting wrapper that exposes its underlying implementation, so callers aren't tied to one concrete class.

Right now the Region setter marshals to the owning thread when InvokeRequired. Otherwise it sets Impl.Region from the value by casting it to RBox2 and reading .Implementation. The getter builds a fresh RBox2 whenever Impl.Region is non-null, but a caller can hold an IBox2 wrapped by some other remoting class, such as a subclass sibling or a different wrapper. In that case the hard cast fails even though the object carries a usable Implementation. The same pattern appears in the Map, Rollout, Obj, Code, Node, Ml, Parent and Ip setters, and they all need the same fix.

I'll cast to IImplementable and read Implementation instead. Only the setter side changes, because getters still wrap in the concrete type. The null path stays as it is. A value that isn't IImplementable, such as a plain user implementation of IBox2, will still throw InvalidCastException, so the doc comments that say "needs an RBox2" or "accepts only an R…" are now out of date and should probably be reworded. A test should set Region from a non-RBox2 IImplementable wrapper and check that Impl receives that Implementation. It should also cover null and the marshalled path.